Heart coins handed out through the object pool cannot be relied on: the pool's initial spawn does not warm up coins, end-screen coins or coin effects. Coins requested from the pool should come back ready, be collectable with a touch, and award one heart.

SpawnInitialPool pre-instantiates gems and other pooled types, but nothing fills m_CoinList, m_EndScreenCoinList or m_CoinFXList. So a PoolObjectType.coin request probably finds an empty list, and whether that returns null or falls back to something else still needs a look in ActivateObject. I will fill all three lists the same way the gem loop does. Each one instantiates its prefab at m_DefaultPos, deactivates it, and adds it to its list, sized by m_EndScreenCoinInitCount, m_CoinInitCount and m_CoinFXInitCount. Doing the coin FX too matters, because collecting a coin probably spawns the effect from the pool.

The test in PettingTests should check the whole path. It starts the cat scene, activates a coin near the cat, and asserts it is not null. It then touches "GameCoin(Clone)", releases, and waits. After that, CPlayerData.CoinAmount should be exactly one higher, and the coin should be inactive, which shows it went back to the pool and was not destroyed.